Every CSV import method in the component database's import class (packages, manufacturers, distributors, groups, components, BOM and tasks) takes the field delimiter as a parameter named `Z`. The name says nothing. A reader, or someone calling these methods with named arguments or looking at IntelliSense, has to open the body and follow it into `ClassCSV.GetFieldValues` to learn it is the column separator. Please give this parameter a descriptive name in all seven import methods so their signatures document themselves. Behaviour must not change: same parameter order and types, and files parse the same way.

Right now ImportPackages, ImportManufacturers, ImportDistributors, ImportGroups, ImportComponents, ImportBOM and ImportTasks all share one shape. Each opens a StreamReader on FileName, reads lines, splits each with ClassCSV.GetFieldValues(s, Z), and skips any row whose field count differs from _FieldNames.Count. That single call is the only place Z is used. So it is the CSV field separator, but the signature gives no sign of that, and the Russian section comments only say what entity is imported.

The fix is a pure rename of the parameter to Separator in all seven signatures and in the matching GetFieldValues calls. I'm keeping position, type (string) and the other parameters, including the extra ClassProduct product on ImportBOM, exactly as they are, so every positional call site still compiles and behaves the same. I looked at other options. One is a char parameter. Another is a default value such as ";". A third is pulling the shared read-and-split loop into a helper, since the seven methods clearly repeat each other. All three change behaviour or surface area, and the request only asks for readability, so I'm leaving them out. The helper refactor could be a separate task.

Name choice: GetFieldValues is what consumes the value. I would rather match whatever ClassCSV calls its own delimiter parameter if that name is sensible. I still need to check that. If it uses something else, "Separator" is still clear, and the new name doesn't need to match. I also need to confirm that no method body declares a local named Separator, or uses a field or property by that name, that the new parameter would shadow or clash with. Based on what the bodies reference (s, VarFields, _FieldNames, DB, file), a clash seems unlikely, but I'll check the full bodies before renaming, not just the split line.

One real compatibility risk: C# callers that pass named arguments, like Z: ";". Those would stop compiling. I need to search the project for "Z:" in calls to these methods. The task doesn't mention changing other code files, so probably every caller passes the separator by position. The compiler will catch any I miss anyway. Reflection or late binding by parameter name would not fail at compile time, though that seems very unlikely in a desktop import routine. If any XML doc comments mention a param named Z, they need updating too, or the build will emit warnings.

Edge cases don't move. Header handling, the rule that silently skips rows with a mismatched column count (blank lines among them, as the comment in ImportPackages says), and whatever error handling sits around the reader are all left alone. An empty or multi-character separator reaches GetFieldValues exactly as before.

For tests, the useful thing to pin is that nothing changed. Importing a small fixture CSV through each method, with ";" and then with ",", should give the same database rows as before the rename. A row with the wrong number of columns should still be skipped. If a test harness exists, one case per import method that calls with a named Separator argument would also lock in the new public name, so a future rename can't slip by unnoticed.